The map pin constructor throws a NullReferenceException when a PIREP has no user attached, so the pin for that flight never appears on the map. The pin should still render, with the user ident and name left blank in its description.

The constructor sets Pirep and Rotation, then builds DescriptionText by reading Pirep.User.Ident and Pirep.User.Name directly. The existing comment says this assumes User, Airline and Aircraft are set, unlike the guarded getters above. So a PIREP without a user throws here instead of producing a pin. I only need to handle the missing user. Null-conditional access on User gives null, and string concatenation treats null as empty. The first line then comes out as just the separating space, with the rest of the text unchanged. That is simpler than adding a branch or a placeholder string, and it matches the "leave it blank" behaviour I want.

Airline and Aircraft stay dereferenced directly. The comment has to say that now, rather than claim all three are assumed set. A test should build a pin from a PIREP whose User is null and check two things: the constructor does not throw, and DescriptionText starts with a space followed by the line break. Other places that read Pirep.User probably still need a look.